When a user signs out of Box in the settings window, only the local preferences are cleared. The Box tokens stay valid, so a later token refresh could save credentials again. Also, a failed sign-in throws out of an async void handler and can crash the host. Sign-out should revoke the session with Box, and failures in sign-in or sign-out should leave the user signed out instead of crashing.

AuthClicked is an async void WPF handler. On sign-out it calls _prefManager.ResetPreferences() and sets _authenticated to false, and nothing else. The shared client from _authHelper.GetClient() still holds live tokens, so any later refresh on that client could write them back into preferences. On sign-in it awaits SignInAsync with nothing around it, and since the handler is async void no caller can catch an exception from it. I plan to keep the local reset and then await the client's Auth.LogoutAsync() so Box revokes the tokens at the source. I keep the reset ahead of the remote call, because local state must clear whether or not the network call works.

I wrap both awaits in try/catch and ignore the exception, because a failed logout or a failed sign-in should simply leave the user signed out. For sign-in, _authenticated keeps its prior false value when SignInAsync throws, and ForegroundAndActivate still runs. I update the doc comment so it explains this. The helper and client probably need a look to confirm that GetClient returns the same instance whose refresh handler persists tokens. Tests should check three things: a logout failure still leaves preferences reset and the state unauthenticated, a sign-in exception does not escape the handler, and after sign-out no refresh writes tokens back.